In the section tree editor, Ctrl+Up and Ctrl+Down can reorder system nodes, and can move an ordinary node past one. Deleting a statistic node also leaves it in the summary table's saved stat list. System nodes should keep their places, and summary Data should follow its children.

Right now MoveSelected only refuses to move the Root node. Any other system node, such as the report title or an info section, can be shifted among its siblings. An ordinary node can also be swapped into a system node's slot, because the target check only looks at bounds. I'll change the guard to IsSystemNode(node) and also reject the move when siblings[target] is a system node. That covers both directions: a system node never moves, and nothing moves across one. Before leaving, I'll confirm that IsSystemNode includes Root. The test should select ReportTitle with +1 and InfoSection with -1, check that the root children are unchanged, and check that no change event fires.

SaveAndRefresh rebuilds info and detail Data from their children, but not summary Data. A removed statistic child therefore stays in SelectedStats. Adding SyncSummarySectionsFromChildren next to the other sync calls keeps the rule "children win". On load I'll call EnsureInfoSectionDataFromChildren before SyncInfoSectionChildrenFromData, so an info node whose Data is missing is filled from its children rather than having them wiped. A test should add a summary table, delete its Mean child, save, and expect SelectedStats to contain only StdDev.